The recPage code in Insight3 still refers to shared library types by their old CNI-prefixed names: CNIObject, CNIAdmin and CNITextBox. The shared libraries now expose these types under NORMETO-prefixed names. Because of that, this part of the record page stops compiling against the current libraries. It also keeps a using directive for normeto.opti.e_dr, which it no longer needs. These references should move to the current names so recPage builds with the rest of the solution. Saving medical components, the drug and problem lookups, and the diagnosis-found tooltip should behave exactly as they do now.

In this file, the CodeSafe save path and the lookup that assembles allergies, meds, problems and codes both build a MedComp. They do this by casting it to CNIObject and setting its xml to CNIcomponent.makexml(editCLxml, "CL") concatenated with makexml(editSPxml, "SP"). The RxNorm and SNOMED lookups pass CNIAdmin.Admin into orderWrapper.getRxNorm and problemWrapper.getProblemSnomed. The diagnosis-list prompt checks normeto.libs.CNITextBox.current_focus before it shows a three-second "Found Diagnosis Code" tooltip.

The libraries now call these types NORMETOObject, NORMETOAdmin and NORMETOTextBox. Other partial-class files of recPage are being moved to the same names: NORMETOTextBox in showAllergyWarning and showDrugWarning, NORMETOAdmin.rootDir and displayDate, NORMETOListTextBox, NORMETOTask. So this file has to follow, or the recPage partial class fails to build.

I'll swap the type names only. The calls, arguments, casts and the "CL"/"SP" XML concatenation stay as they are, so behaviour stays the same. I could add aliases or shims that keep the CNI names alive, but the sibling files rename outright, and doing the same here keeps the project consistent. CNIcomponent keeps its name: the sibling files still call CNIcomponent.getStrFromXML and updateXML, so I leave makexml as it is. The CNI_Interface namespace import and the IRecPage interface also keep their names. I'm also dropping the using for normeto.opti.e_dr. I believe nothing left in this file uses that namespace, but the compiler will confirm it. If something does, I'll re-add the import rather than guess.

Edge cases are small. The cast to NORMETOObject must still give access to the same xml property, and NORMETOAdmin.Admin must be the same admin instance the wrappers expect. Both depend on the library rename being a true rename, which I should check in the library's definitions. NORMETOTextBox.current_focus needs to keep the same static semantics, so the tooltip still appears only when a text box has focus. A full solution build is the main check. Beyond that, a test should confirm that saving a medical record still produces component XML with both the CL and SP sections, that the med list still merges database and component RxNorms, and that a matching diagnosis code still shows the tooltip on the focused box.